Albums written by MpvWriter with screen and thumbnail renditions break once they hold more than ten pictures. Each picture's screen and thumbnail copies get IDs that can match another picture's own ID, so two different Still entries share one ID. A rendition reference can then lead to the wrong image, and the album file no longer has unique IDs. Every asset in an album should have its own ID whatever the picture count. The test should check that, rather than relying on one exact ID spelling for renditions.

AddFileWithThumbnail builds IDs from "ID" and a running imageNumber. The picture itself gets that string. Its screen copy gets the same string with "1" appended, and its thumbnail gets "0" appended. With one picture this works: ID0, ID01 and ID00. The existing test only ever writes one file, so it passes and even checks those exact strings. The trouble is that the suffix digits join the number itself. Picture 1's thumbnail becomes "ID10", which is also the main ID of picture 10. Picture 1's screen copy "ID11" would also clash with picture 11 if there were one. With eleven or more pictures, which is routine for a trip album, Still IDs collide.

The least intrusive fix is to put a separator between the running number and the rendition suffix, giving ID5_1 and ID5_0. No digit can follow the underscore as part of the running number, so these IDs can never match another picture's plain "ID" plus digits. They also cannot match another rendition ID. Main pictures keep the same IDs as now: ID0, ID1 and so on. I also considered zero-padding the number, or one counter shared by every asset. Padding only pushes the limit further out. A shared counter would shift the main picture IDs and make the comment's easy mapping harder to follow. The underscore keeps the scheme readable, and the comment above the ID construction needs to describe the new form.

For the test, I want eleven files, since that is the smallest count where picture 1's thumbnail ID matches picture 10's ID. I will gather every Still id, drop duplicates, and expect exactly 33, which is three per picture. I will check that the second Foreground StillRef is ID1 and that Still ID1's LastURL is /pics/1.jpg. Main IDs do not change, so those checks are stable.

For the renditions, I will not hardcode the new suffixed strings. The test should read the idRef from the Rendition element with the screen or thumbnail usage and then look up that Still's LastURL. It should confirm /screen/1.jpg and /thumbs/1.jpg. This pins down the linking behaviour and uniqueness without tying the test to a particular ID spelling.